The pay dialog does not show the price, the QQ contact or the user ID as readable text. It renames its child objects to those values, so nothing appears on screen. The three values should be displayed as text, and the children should keep their names so they can still be found.

Today PayPrefab passes "price", "qq" and "userID" to Dialog as child names. PanelPay.initDelegate then looks up each child and overwrites its gameObject.name with the value, for example "price " plus ADControl's PayValue. Nothing is drawn, so the values only exist in the hierarchy. After the first call the names "price", "qq" and "userID" are gone, so a second transform.Find for them would probably return null. The fix is to give each child a tk2dTextMesh, have initDelegate set its text, and leave the names alone.

I'll build the dialog with an empty name list and then create the three children myself with Obj under the root, stacked at y = 1.6, 0.8 and 0. Each gets a tk2dTextMesh component. I'm not relying on Dialog's name list because it probably creates plain children with no text component, and other dialogs still use it that way. PanelPay's header comment needs updating to say these children are text meshes. The menu test should find each child by its fixed name and check that its text reads "price 6", "QQ qq" and "ID id", in that order.